The test for the short loading window's delayed reveal is weak. It checks that the view starts fully transparent, then only that it eventually becomes opaque after a minimum time. It should prove the view stays hidden until shortly before the delay ends and then appears promptly.

Right now the test opens WndForm_LoadingShort, records openedAt from Time.time, and asserts view.alpha is 0 straight away. Then it runs the engine for up to 100 steps until alpha reaches 1 and checks that Time.time is at least openedAt + 0.3f. A window that showed much later than intended, or that faded in partway before the delay was up, would still pass.

I'll step the engine first with StandInEngine.RunUntil until Time.time is past openedAt + 0.2f, still capped at 100 steps. The zero-alpha assertion then lands late in the hidden phase instead of on the first frame. After that, the view has to reach alpha 1 within only 5 steps. That budget holds the reveal to a short window after the delay. I drop the separate elapsed-time check because the late zero-alpha check covers the lower bound. The raise and lower sequences on LoadingShortFlag that follow should not need changes.